Picking Difference in the top bar and then opening the expanded view of a graph (by clicking its calculation label) should keep Difference mode. The Difference button should stay lit, Actual should stay unlit, and the expanded graph should plot the same difference values. Users expect the mode they chose to carry over into the expanded view.

The test starts with one sheet and presses _btnDifference, waiting until it is Selected. It then records what the first visible graph plots and clicks that graph's m_lblCalculation label to open the expanded view. Once a PnlGraphBestMatch appears among the visible graphs, the checks are threefold. Graphs.GraphMode must still be EGraphMode.Difference. _btnDifference must be selected and _btnActual must not. The first visible graph must plot the same values as before. The likely failure is that building the expanded graph resets the mode to Actual, or leaves the buttons or data inconsistent with it. I still need to look at where the expanded view is created to find where that reset happens.

I will fix the mode at the point where the expanded view is built, so it inherits the current GraphMode rather than a default. The alternative, re-clicking Difference after opening, would only hide the problem. I will keep the top-bar buttons in sync with that mode. The test should pin down all three things: the mode, both button states, and equality of the plotted difference values. Checking only the mode would miss a graph that reports Difference but plots actual values.